Many tests begin the same way: they start a one-puppet-per-side match, then pull the red and the blue puppet out one by one. That three-line preamble repeats across the test files. It is noisy and easy to get subtly wrong. I want one short, readable way to get both duelists so each test reads as its scenario.

Today each duel-style test calls game.Start("Puppet", "Puppet", 1). It then indexes game.Team<PuppetAI>(Team.Red)[0] and the Blue equivalent. Some tests fetch those puppets later in the body, or inline the Blue lookup inside a HitWithBall call. The setup is identical everywhere, so I'll give the test Game harness a Duel() method. It starts the match and returns a (red, blue) tuple. Callers can then deconstruct it, using a discard when only one side matters. I'm putting it on the harness rather than a static helper in each test class. Game already owns Start and Team<T>, so this keeps one definition. Inside Duel, Team is both a method name and the enum type. I'll write the enum fully qualified, AIGame.Core.Team, to avoid ambiguity.

In this file, two tests collapse their preamble into a single deconstruction. The other test files get the same treatment. In some of them the lookup sits below other setup, and there I move it up next to the start. That is only valid because a lookup just returns the agent object, not a snapshot of its state. I should check that nothing between the old and new spots depends on those variables being absent. The existing assertions already pin the behaviour. Each refactored test should pass unchanged, confirming that Duel's red and blue are the same agents the old lookups produced.